Dynamic macro expansion in the legacy test engine misbehaves in two cases. When the "do first item last" ordering is used, the JavaScript executor is not passed when the list items are expanded, so scripted parts of those items are not evaluated. A function call in a macro that lacks its closing parenthesis is parsed with the wrong parameter bounds and can fail partway through. Both should expand like normal macros.

In the doFirstItemLast branch, ComposeDynamicMacros runs on items 1 to n-1 and then on item 0, but never gets the execute argument. The other branch probably passes it, and the comment even says the executor is not passed on here. So reordering the items also quietly switches off JavaScript evaluation. I'll pass execute on all of those calls and rewrite the comment to match. The order stays as it is, with item 0 still expanded last so it can use variables the others set.

For function parsing, when FindEndOfString finds no closing parenthesis, pos is set to lastIndex. That is some earlier index and not the end of the text, so the Substring for the parameter can cut it short or go out of range. Setting pos to subMacros.Length takes the whole rest of the string as the parameter. Later, subMacros.Substring(pos + 1) would then throw, because pos + 1 is past the length. So I'll guard it and use String.Empty when pos is not less than the length. That leaves an empty string, so the chained "." check just sees nothing left. Tests should cover an unclosed call such as a function with an open paren and no close paren at the end of a macro, a well-formed chained call, and a doFirstItemLast list whose items hold script that must be evaluated.